The generated game data gives the only drop list, the supply chest, no company: there is no loot to gather from trees or bushes on the map. Trees should give branches and bushes should give berries, so that the world's props can be harvested for basic survival resources through the same drop-list and loot-group data the chests use.

Right now the data writer fills DropListsMap with one entry, SupplyChest mapped to FoodLoot, ResourceLoot and RareLoot. LootGroups() builds only those three groups from Variant entries. I want two more drop lists, one for trees and one for bushes. Each should point to its own single-purpose loot group, so a tree yields wood and a bush yields berries, with nothing from the chest's pools. The identifier file needs new drop list ids 2 and 3 ("TREE", "BUSH") and loot group ids 4 and 5 ("WOOD", "BERRIES") so the names resolve. Reusing ResourceLoot for trees would mix in stone and scrap, which is wrong for a tree.

Each new group drops exactly one variant, with DropAmountRange of 1 to 1. Wood gives 3 to 5 Branch and berries give 1 to 3 Berries, using the default source type. The host also needs Props/Tree and Props/Bush prefabs to carry these lists. A test should check that interacting with a tree adds branches within that range and that a bush adds berries. The old test's local SupplyChest constant goes away with its chest test.